In the remote model domain dialog on Mono, typing text into the Model Type combo that names no model type traps the focus in that combo, so OK and Cancel stop working. The combo should fall back to its bound model type, as it does on .NET, so OK can save the domain.

The modelTypeComboBox text is data-bound. On .NET, when typed text fails to parse, the binding reverts it to the bound value. Mono's Binding does something else: it keeps the bad text and fails the combo's validation. The combo then keeps the focus, and OK and Cancel do nothing. The FTP connection type combo probably has the same problem and already has a fix, and I want to handle the model type combo the same way. In the constructor, after InitializeComponent, I hook the Parse event of the "Text" binding. If FindStringExact finds the typed text among the items, I let the parse go ahead as normal. If not, I call ReadValue on the binding to restore the bound value and set e.Value to the SelectedItem, so parsing succeeds with the old type.

I put the fix in the handler rather than changing validation or focus rules. That keeps the effect limited to typed text that names no model type, and a valid typed name still parses as before. For the test, I extend the existing remote-domain test. It types a stray key into both the model type and FTP type combos and then clicks OK. The dialog should close, and the saved domain should keep MohidWater and Mercator.